The co-op lobby test in SocialTests currently stops after the player creates a room. At that point it only dumps the screen to the console. It never checks what the lobby shows, and it never covers a second player joining. Nothing tests the path where a partner answers the invite, appears on the board and readies up, and the host then confirms the sortie. That path matters because it starts the operation on the server and for the other clients. The test should cover that whole flow and assert its visible and recorded results, so that regressions in co-op start-up get caught.

Right now the test logs in, calls CoopRoom, waits for the "coop_lobby" state and checks a few facts: the tactics id, our UserId in the Photon custom properties, and IsCoopPlay. Then it prints game.Show() and ends. So it proves we reach the lobby, but nothing about the board or what happens after. First I'll replace the print with real assertions. One is that the room id label carries GameStateManager.CoopRoomID. The first board also opens with tip dialogs, first contribution and then the troop's name, so I have to tap btn_close twice before anything else is reachable.

For the partner, a PhotonRemoteClient named Aoi can join PhotonNetwork.room.name. It needs the custom properties our side probably reads: Rank, UserId 900 (matching User(game, 900)), DeckId and TacticsRank. It then instantiates the "CoopPlay/PhotonUser" prefab. I'll wait until PhotonDataBase.GetPlayerIdArr() puts Aoi at slot 1. After that I serialize its PhotonSerializeView as PLAYER1, ready, not in battle, not master, with no piece moved, and send the SetCoopReady RPC. The board should then show her name in Lab_team. I'd rather drive the real network messages than poke lobby state directly, because that exercises the code the lobby actually runs.

Then the host readies, taps attack and confirms. Two of four members should be enough to start. I should assert that TACTICS[0].STATUS becomes 1, that CoopJoinTimes is 1, that MEMBER holds exactly MyId and 900, and that Aoi receives OnQuestStartRequestFinished. One edge case: a fresh account's first achievements are skipped on the title screen, and those would skew the war-record count. So right after login I'll send ReqAchieveList, so the counting starts clean. Other files probably need support too, such as the remote-client helpers for Serialize, RPC and Last, and server handling for the quest start. Those still need a look.